The enum members for a grid cell's content type and text alignment in ReportGrid.GridElement go by different names depending on which report you read. One report uses String, Int and Float. Another uses dataTypeText and dataTypeDouble. Alignment is aligneLeft in one place and Middle in another. Anyone maintaining the reports has to remember which spelling each report expects. I want a single, consistent naming for these members across the reports: Text, Integer, Decimal and Percent for content types, and Left and Center for alignment. That way a cell's meaning reads the same everywhere, and new report code has one obvious vocabulary.

In the Monitoring report, the grid builder starts every cell as ReportGrid.GridElement.DataType.String. It then styles the sheet in passes. Row 0 gets BorderOnMe and String with Left alignment. Column 0 of the data rows gets Bold and String with Left alignment. Column 1 gets Wrap, Int and Center, and column 2 gets Wrap, Float and Center. Those names are one of several spellings of the same idea that coexist across reports: the Quotas report uses dataTypeText, dataTypeDouble, dataTypeVariableInteger and aligneLeft, and PauseTime uses Middle. The root cause is that DataType and TextAlignment carry inconsistent member names, so each report picked whatever spelling it found.

I'm settling on one vocabulary, with Text, Integer, Decimal and Percent for DataType and Left and Center for TextAlignment. I considered keeping the old members as aliases so that untouched callers keep compiling. I'm choosing a clean rename instead, because aliases would let the inconsistency creep back and would leave duplicate enum values. That means every reference has to move at once. This file needs String→Text, Int→Integer and Float→Decimal. Its Left and Center alignment names already match, and the element types (BorderOnMe, Bold, Wrap) stay as they are. Quotas, PauseTime and CrossTab need the same treatment, including Percentage→Percent in CrossTab. I still need to check the renderers or exporters that switch on DataType, in case they compare names or serialize the enum as a string. If they do, a rename could silently change output formatting, and those would probably need updating too.

The compiler will catch any reference I miss, so a clean build is the first check. Beyond that, a test should build the Monitoring grid and pin down its cells. Row 0 and column 0 should be Text with Left alignment. Column 1 should be Integer with Center, and column 2 should be Decimal with Center. Ideally the rendered output should match what the report produced before, since this is meant to be a pure rename with no behavioural change.